The web project's directory is being renamed from the numbered "004_SLPhotosWeb/src" layout to a plain "SLPhotos.Web" folder at the repository root. The test host that launches the site under Mono still looks in the old location. It needs to serve the site from the new folder so the web tests keep running.

WebSiteHost picks a free port by briefly starting and stopping a listener on port 0. It then starts "mono bin/Serve.exe 127.0.0.1 <port> ." with its working directory set to Path.Combine(dir, "004_SLPhotosWeb", "src"). The http_proxy variable points at the fake Flickr server, and no_proxy and NO_PROXY are removed. Once the project folder moves, that working directory no longer exists and the process can't start. The header comment also names the old path.

The fix is to build the working directory as Path.Combine(dir, "SLPhotos.Web") and update the comment to match. The relative "bin/Serve.exe" argument and the "." site root can stay as they are, as long as Serve.exe is still built into bin under the new folder. That needs checking against the project file and the solution's output paths. Other tests or scripts that hardcode the old path probably need the same update. The existing web tests passing are the check: a wrong directory shows up as a startup failure, not a subtle one.